When the database path is set back to the default and copying the database back fails, the user should get a message naming the database file. The program should carry on, without crashing and without reporting that the path was set. This failure case needs a regression test.

The existing start-up tests already move the database and clean up after themselves. Nothing yet covers the copy back into the default "database" folder under GetAppPath failing partway. The simplest reliable way to force that failure is to delete any folder left over from earlier runs and put an empty file at that path. Then the copy cannot create its target directory. I delete that file in a finally block so later tests see a clean state. I'm not changing the production code here. If this test fails, that is where the fix belongs.

In the test I open the DatabasePath editor from the settings window. I change FirstName so the view is dirty and the save path probably runs. I answer Yes to the confirmation and press the editor's second button, which probably restores the default. StopAt on the DatabasePathEditorPathSet text stops the run if that success message ever appears. The asserts check that it never shows and that some message mentions baccsdb.sdf. Leaving the using blocks without an exception shows that the program went on.